The class in TalveLio that sets up the reference heat generation on the reference building carries the meaningless name `cy`. Nobody can tell what it does at any of its use sites or in the base-class declarations. It should get a descriptive name so the reference-building pipeline reads clearly.

Today `TalveLio.cy` is instantiated in several calculator setups, sometimes as `thePVCalculatorGEG24` and sometimes as `theInitIndependentCalculators`. It is held as `m_ZoneCalculation` in a container class. It is also subclassed by `IxroVex.PrepareReferenceBuilding` and `BrivaLio.cc`, and held by VelvaFen as `thePrimaryEnergyHHandler`. Its doc comment already says it prepares the reference heat generation, which it does after the reference cooling (`ReferenceCoolingSystemSetup`) and before the reference PV system. That matches the naming of its sibling, so I'm renaming it to `ReferenceHeatGenerationSetup`.

This is a pure rename. The constructor signature stays (CalculatorsInterfaces, AdditionalInterfaces), and the class stays internal and ComVisible(false). Every reference has to move in one step, including this file's `thePVCalculatorGEG24` construction, the property types, and the doc comments that cite the old name. Field and property names such as `m_ZoneCalculation` and `thePVCalculatorGEG24` are also misleading, but I'll leave them alone for now to keep the change small. There is no behaviour to test. A clean build across all namespaces is the check, and existing reference-building results should come out unchanged.